Our PDF report and document generators build their fonts through the `Font.FontFamily.HELVETICA` form, which does not fit the PDF library API we now target. The project should build against that API again. Every report should keep the same Helvetica fonts, sizes and styles.

In this report base class the shared static fonts (HeaderFont, SectionTitleFont, RegularFont, BoldFont) are built as `new(Font.FontFamily.HELVETICA, size, style)`. The same construction shows up in the other generator base classes and in the CNPJ header paragraphs. The PDF library API we target takes the family as a constant straight on `Font`, so `Font.HELVETICA` replaces the nested `Font.FontFamily.HELVETICA`. I keep the sizes (15, 12, 10, 10) and the style flags (`Font.BOLD`, `Font.NORMAL`) exactly as they are. Only the family argument moves.

I'm not adding a wrapper or alias. A direct substitution is the smallest change, and it stays consistent with the sibling files that get the same edit. Any other `Font.FontFamily` usages in the project still need a search and the same fix. Combined flags such as `Font.BOLD | Font.UNDERLINE` should work with the new form, but that's worth checking. A good test renders a report and asserts that the header text uses bold Helvetica at 15 points.